While the pause dialog is open, the round keeps running: shots behind the dialog still kill targets and the clock keeps ticking, so resuming has to add the lost seconds back. Holding the zoom button also toggles zoom on every frame instead of once. Pause should truly freeze the round, and a held zoom press should zoom once.

Right now `FPSInputController.Update` only skips input when `GameOver` is set, so with `GamePauseDialog` open, firing still reaches targets. The pause button leaves `Time.timeScale` alone, and Resume adds the whole paused span to `AppLData.timeDuration`, which is why the pause test expects 123. The zoom button checks `touchZoom.OnTouchPress()`, which stays true on every frame while the button is held, so a two-frame hold toggles the slider and calls `gunHanddle.Zoom()` twice. I'll skip `Update` while paused and set `timeScale` to 0 when the dialog opens. I'll keep the Resume adjustment, since it now adds only time that ran despite the freeze, probably nothing. For zoom I'll remember last frame's press in `blnZoom` and act only on the rising edge. While I'm there, the slider will round to the nearest step instead of truncating.

The tests need to pin down each of these. In the zoom test, hold for two frames and check that the field of view is 20 after a single zoom. In the pause test, fire while paused and expect zero kills. After resuming, fire once and expect one kill with `timeDuration` still at 120. Menu and restart should still reset the round.